Saving a PlotOwnerShipChangeAttachmentType record, whether creating a new one or updating an existing one, sends a broken value list to the stored procedure. The first value loses its leading character, so it is stored wrong or the statement fails. Inserts and updates should pass every value through intact, so attachment types are saved exactly as entered.

In both the insert and update paths, `fieldValues` is built by appending items with a bare comma as the separator, as in `"," + fieldValue` and `",N'" + text2 + "'"`. The list therefore starts with a single leading comma. Before handing it to `Utils.I` and `Utils.U`, though, the code strips it with `Substring(2)`, the same trim used for `onlyFieldNames`, `fieldPairs` and `fieldCaptions`. Those lists are joined with ", ", a comma and a space, so two characters is right for them. For `fieldValues` it eats the first character of the first real value. That is probably the opening `N` or quote of a string literal, which leaves malformed SQL or a silently altered value. The fix is to trim exactly one character from `fieldValues` in both calls and leave the other lists alone, since their separator really is two characters.

I would rather not change the separator to ", " just to make the trims uniform. Other code may depend on how these strings look, and the smallest fix is matching the trim to the comma actually used. The same prefix-length mismatch probably exists in sibling model classes built on the same pattern, so those need a look as well. A test should insert and then update a record whose first field is a non-trivial string. It should check that the stored value matches the input character for character, and that no SQL error comes back.